The network-time code in LibCore.Network carries throwaway locals that add nothing. One holds a computed UTC DateTime only to return it, and one copies a parameter under a misleading "Utc" name. The code should be tidied to return values directly, with behavior unchanged.

The property that builds the current time falls back to DateTime.UtcNow in one branch. Otherwise it adds TimeSpan.FromMilliseconds(CurrentTimeMillisecs) to the 1970 epoch, stores the result in dt, and returns dt. In currentLocalTimeMillis, the parameter localTime is copied into localTimeUtc before taking ticks. That name suggests a conversion to UTC that never happens: the argument's Kind is ignored, as the existing comment already says. I'll return the epoch sum directly and use localTime.Ticks in place of the copy. That removes the false hint of a UTC conversion without changing what the code does.

I am deliberately not adding a ToUniversalTime call. That would change the results for any caller that passes a local DateTime. The comment says callers pass DateTime.UtcNow, but I haven't checked every call site. The arithmetic stays the same: ticks minus epoch ticks, divided by 10000. A test should pin down that a known UTC instant maps to the expected millisecond count, and that converting back through the property gives the same instant.